Several things go wrong in the setup tool today. Choosing a higher baud rate breaks the wake-up and ESN sends. A bad coefficient entry can still send a write for the flow-point table, or leave a later write or clone blocked. A failed file read keeps the file open. Writes should go out only when the coefficients are valid. A rejected write, or merely leaving a flow-rate box, should leave the tool ready to try again. Any baud rate in the list should work.

The ESN send builds a fixed 512-character array of '\r' but writes `BaudRate / 38` characters from it. Once the baud rate is high enough, that count is larger than the array and Write throws. The infrared start has the same fault with `BaudRate / 20`, and baud parsing goes through ToInt16, which overflows on large rates. I will size each buffer from the count it actually writes, and parse the baud rate as Int32.

In the "写入折线修正" step, the flag is checked once, before 生成系数数据包 runs. But 排序 can fail inside that call and clear 系数格式合格. The step then carries on with a stale 数据包. I will make the generator return early on failure and check the flag again before anything is written to the port. For "写入流速折线修正", the flag is never checked at all. Instead of sending, I will stop there, set the flag back to true and re-enable the buttons, so a rejected write does not leave things stuck. textBox流速1_Leave calls 排序流速系数, which can clear the shared flag. Leaving the box should only warn, so I reset the flag there and leave the real check to write time. The module-info text needs capping at its 15 bytes, so a long entry no longer overruns the packet.

When 读取文件, or the ESN file read, throws, the FileStream is never closed. I will declare the stream before the try so the catch can close it when it is non-null. Tests should cover these cases:
- the ESN and infrared sends at the top baud rate;
- a bad flow-point or flow-rate entry producing no serial output, with buttons restored;
- a malformed file staying reopenable after the error.